The PeldeVex code still refers to the old TORLATIX namespaces, but the shared libraries it depends on now publish their types under the CDLAB root. PeldeVex needs to build against the renamed libraries and behave exactly as it does now.

This file imports TORLATIX.Core and TORLATIX.Core.UI.MessageDialogs. The menu-visibility check also names TORLATIX.WinCan.SDK.GIS.Model.Section in full. The check shows translateLatToObsToolStripMenuItem only when all of these hold: exactly one shape is selected, the selection layer is "WinCan_Sections", and that shape's TagPointer is a Section whose IsLateralType is true. Once the dependencies move to the CDLAB root, none of these references resolve, so the file stops compiling. The fix is to point each reference at its CDLAB equivalent and leave the logic alone.

I'm renaming in place rather than adding aliases or shims. The other PeldeVex sources need the same sweep: usings, fully qualified names such as AntiBlinkToggle and VXMessageBox, and the TORLATIX_Core_WIN settings import. In one file the old ValvaRia SDK and MQ namespaces become CDLAB.WinCan.*, while CDLAB.ValvaRia stays as its own using. Those need checking against the actual library layout. For verification, a clean build with no TORLATIX references left is the main evidence. A check on the lateral-section menu item would confirm the type test still matches.